When writing a resource or project file fails without an exception, for example because the disk is full or access is denied, FullSave still reports success and the project is marked clean, so unsaved edits can be lost silently. A failed write should fail the save and leave the project dirty.

FileIO.WriteTextFile returns a bool, and every caller in the save path ignores it. That covers the per-resource write inside the FullSave loop and the single-file save below it. The test hook makes clear the writer can fail by returning false without throwing. In that case the code carries on, calls resource.Save and counts the file as complete, so the success callback fires and the dirty flags clear. Only a thrown IOException currently reaches the failure path, which is probably why the existing test passes.

The smallest consistent fix is to turn a false return into a thrown IOException that names the path. That reuses whatever exception handling already routes into the failure callback, and I avoid building a second error channel. The same pattern repeats in each versioned Resources namespace (JUN23, NOV23, AUG23, LTS22), so all of them need the same change. The test becomes a theory covering both a writer that throws and one that returns false for obj_player.yy. Both cases should end in the failure callback with the project still dirty.